In the loop of StoneSmurfsItem that fills the gem cells, the goods id for each required gem type is held in a local with a vague name. Renaming it so its purpose is obvious makes the cell setup easier to read and maintain, without changing behavior.

For each index i below CurNode.SubTypeneed.Length, the loop asks ConfigGemattribute's AutoSuitGetGoodId for a goods id for that gem subtype. It stores the result in a local called num, uses it to build dummy goods data through GlobalMethod.GetDummyGoodsDataMu, and assigns it to gemsCell[i].GoodId. The name num says nothing about what the value is. A reader has to follow it into GoodId to learn that it is a gem's goods id, and that matters here because the same cell also gets StoneId = CurNode.ID, a different id.

I rename the local to gemGoodsId in all three places it is used and leave the logic alone. It is a plain local inside the loop body, so nothing outside the block refers to it, and no other file needs to change. Behavior stays identical, so a compile and the existing behavior are enough. There is no new logic to pin down with a test.